The context menus and dialogs take their localized captions (Move/Resize, Copy, Cancel, OK, Format Cells, Cut, Paste) from two different resource accessors. Some go through `p_ac` and some through `ResourceManager`, with the same keys. Every one of these captions should come from one resource source, so translations stay consistent and can be maintained in one place.

Right now `ChartContextMenu` builds its Move/Resize, Copy and Cancel items from `SpreadResources.p_ac.GetString(...)`. That is the same accessor the OK/Cancel buttons use in `RowHeightDialog`, `FormatControlDialog`, `PictureFormatDialog` and `PageSetupHeaderFooterForm2`. The `ShapeEditor` context menu and the rich-text quick-features menu ask for the very same "RalraNo.ChartContextMenu.*" and "ContextMenu.FormatCells" keys, but they go through `SpreadResources.ResourceManager`. The name `p_ac` is unclear, and having two accessors for one set of keys means a string can resolve differently depending on the caller. I am moving every caller to a single accessor, `SpreadResources.ResourceStrings2`. I am not picking one of the two existing ones, because I want one clearly named source for these strings.

Only the lookup expression changes. Item names ("Move", "Copy", "Cancel"), icons, the moving/resize choice and the Localizer fallbacks stay as they are. The `SpreadResources` class needs the new member. After that I still have to check whether anything else uses `p_ac` or `ResourceManager` with these keys. A test should confirm that each key, including "Copy2" and the culture-specific variants, resolves through the new accessor to non-null text, and that the menu captions match the text used before.